Two problems in the turtle code. First, the fields behind the wall-collision, turtle-interaction and turtle-collision events have opaque names (mq, mr, ms). It is hard to tell which event each field belongs to, and that makes mistakes easy. Second, the mode processor's special branch, which works under a lock on the turtle position, fires when the move mode is Erase. It is meant for Window mode. As a result, a turtle in Window mode does not get its intended handling, and a turtle in Erase mode gets handling it should not. Both should be fixed, and subscribing to and raising the events should work as before.

Today the turtle's three events are backed by fields called mq, mr and ms. OnWallCollision reads mq. If no handler is attached, it falls back to the built-in behaviour when turtleMoveMode is WallMode.Bounce. The TurtleInteraction add and remove accessors run a Delegate.Combine or Delegate.Remove loop with Interlocked.CompareExchange against mr, and OnTurtleInteraction invokes mr. The TurtleCollision accessors do the same against ms. The collision code reads ms to get a weight from the handler and uses 1.0 when nobody is subscribed. None of these names says which event it serves. The reader has to trace every use, and a typo between mr and ms is easy to make, because both fields sit next to each other in the same accessor pattern.

I am renaming the fields to wallCollision, turtleInteraction and turtleCollision, matching the events they back. The same cleanup is happening in the signalling and text-output code, where mj becomes signalHandler and mk becomes textOutputPrimary, so the project ends up with one naming convention. I am deliberately not turning these into field-like events or otherwise reworking the accessors. The hand-written compare-exchange loops already give lock-free add and remove. Rewriting them would widen the change for no gain, so their logic stays exactly as it is and only the field they target changes. The copy-to-local-then-null-check pattern in the raise methods also stays.

The rename is only complete if every reference moves with it. That means the field declarations themselves, which probably live elsewhere in this class or in a partial part, still need a look. So does any other code that touches these fields directly. A leftover mq, mr or ms will fail to compile, so the compiler catches any miss.

The second fix is behavioural. In the mode processor, the branch that takes the lock on turtlePos.Obj is guarded by turtleMoveMode == WallMode.Erase. That branch belongs to WallMode.Window, and the condition simply names the wrong enum member. I am changing the comparison to WallMode.Window. I am not adding Erase alongside it, because Erase should not run this path at all.

Edge cases: a turtle in Erase mode loses this branch entirely. So I need to check that Erase is still handled correctly by whatever else the mode processor does, and does not silently become a no-op. Bounce keeps its fallback in OnWallCollision, and a subscribed wall-collision handler still overrides it. For the events, an unsubscribed turtle must still get weight 1.0 from the collision path and no call from OnTurtleInteraction.

A test should pin down four things. The Window-mode branch runs when the mode is Window. It does not run for Erase. Adding and removing handlers on TurtleInteraction and TurtleCollision still combines and removes correctly, including under concurrent subscription. Raising each event reaches the right handler, so a collision handler's returned weight reaches the collision computation and an interaction handler receives the event args unchanged.